The chat panels in ElveBex.AI give no way to reach LLM configuration. The full panel's bottom command strip offers topic actions and "Очистить контекст". The compact panel's strip offers "Новая тема" and "Очистить контекст". Neither has any entry point for setting up the model connection. Users who want to change LLM settings have to leave the chat view to find them. Both the full and compact panels should offer a clickable "Настройка LLM" command alongside the existing commands. It should look and behave like the other command labels, so LLM setup is one click away from wherever the user is chatting.

The full panel's designer builds TopicCommandsPanel from a row of labels: EditThemeLabel, DeleteThemeLabel, ClearContextLabel and probably the theme-creation labels before them. Each label is wired to a Click handler in the code-behind. That handler raises a panel-level event such as ClearContextRequested, and the host form subscribes to it through its attach/detach helpers. The compact panel follows the same pattern with BottomCommandsPanel. Neither panel has a command for LLM setup, so the host has nothing to react to. I'll follow the existing pattern exactly and not invent a separate button or menu. The codebase already treats these labels as its command vocabulary, and ConfigureCommandLabel gives them their uniform look.

In the full panel's designer I declare LLMSetupLabel, instantiate it next to the others, and add it to TopicCommandsPanel after ClearContextLabel. I give it TabIndex 4, the "Настройка LLM" text, and the same padding style ClearContextLabel uses. Its Click is wired to LLMSetupLabel_Click. The compact designer gets the same label in BottomCommandsPanel with TabIndex 2. Both code-behinds need ConfigureCommandLabel(LLMSetupLabel), a public LLMSetupRequested event, and a click handler that raises it with the panel as sender. The host form subscribes Panel_LLMSetupRequested in both attach paths and unsubscribes in the compact detach path. I still need to check that the full panel's detach path also unsubscribes. Otherwise handlers accumulate when panels are swapped. Panel_LLMSetupRequested itself, which opens the actual setup UI, has to exist on the host.

The Location values only matter if the container is not a flow layout. The compact container is a FlowLayoutPanel. TopicCommandsPanel is probably one too, so the hard-coded point is mostly cosmetic. A test should check three things. Clicking the label in each panel raises LLMSetupRequested exactly once. The host reacts once per click even after switching between compact and full modes. The label inherits the command styling rather than the default label look.